The title-screen GUI code and several gameplay scripts carry clutter that makes them harder to read and change safely. The how-to panels hard-code their left edge in more than one place, and the blurb helpers redeclare their own box width instead of sharing the panel width used elsewhere. Moving or resizing those panels therefore means hunting down scattered literals. There are also redundant casts, a `yes` constant compared against booleans, and an unused variable. I want this tidied so layout values live in one place and the code says what it means, with no visible change in behaviour.

In `TitlesManager`, the how-to-win panel and both `HowToBlurb` overloads each open a group with the literal 110 as the x position. Both blurb overloads also declare a local `int howToBoxWidth = 358`. The how-to-win panel already uses a `howToBoxWidth` that is not declared in its own lines, so there is probably a class-level value of that name, and the blurb locals shadow it. The result is two sources of truth for the width and three copies of the left edge. If someone changes one, the panels no longer line up.

My plan is to introduce a single `howToBoxAnchor` for the left edge and use it in all three `BeginGroup` calls. I will drop the shadowing locals so the blurbs read the shared `howToBoxWidth`. The alternative is to keep the literals and add a comment, but that leaves the duplication that causes the drift. I need to confirm that the shared width really is 358 before relying on it. The doc comment on the picture blurb works through 358 - 49 - 20 = 289, and if the field differs, the blurb text and picture rectangles will shift. The new anchor must also equal 110 so nothing moves.

The rest is mechanical and should not change behaviour. In the centred 800x600 group, the `(float)` casts wrap `Screen.width / 2 - 400`, which is already integer arithmetic. Removing them still does the integer division first and then converts implicitly to float for `Rect`. The existing comment about odd sizes rounding down stays true. In both `createSpacedButton` overloads, `const bool yes` and `isActive == yes` become a plain `if (isActive)`. The `else if (isActive == false)` becomes `else`, which covers exactly the same case for a bool. Inactive buttons still draw in the "disabledbutton" style and return false.

Related files get the same kind of cleanup. `GetComponent<Car>()` is already typed, so `as Car` in `Fireball` and `Shield` does nothing. The `(int)` around `NormalizeArrayIndex` in `Selector` is probably redundant because it likely returns an int already, and I should check that before dropping it. In `SubmitScoreManager` the `tempName` temporary can be inlined, and `CleanName(userName)` is still what gets sent. In `Character`, the lean layer is a `float levelNum = 10f` that is cast back to int twice. An `int leanLayer = 10` says what it is. In `RaceManager`, `computedX` is assigned and never read, so only the `indicatorRect.x` assignment needs to remain. Also there, `tempCar = (Car)playerCar` and the `(Component)` casts around `transform.Find` results are redundant, because `Find` already returns a Transform, which is a Component.

The edge cases I am watching are all about equivalence. Integer division still has to happen before the float conversion in the centred group. The blurb width has to come out as 358 from the shared value. Removing `else if` must not skip drawing the disabled button. The `Selector` index expression must still compile as an int. `SubmitScore` must still get the cleaned name even when it cleans down to an empty string, which the comment says is still sent.

A check should pin down that layout is unchanged. The how-to-win panel and both blurb boxes must start at x 110, and the blurbs must be 358 wide with inner rectangles sized as before. The centred group must sit at `Screen.width / 2 - 400` on an odd-width screen. `createSpacedButton` must return the click only when active and draw the disabled style otherwise. The lean layers must still be 10.